The life-pickup test checks only that both players' life counters read "X 4". Nothing confirms that each player hears the life sound. The test should also require the life sound effect to be playing on both players after the pickup, so a silent pickup gets caught.

Right now the pickup test builds a trigger box with a Life component that references both player objects. It runs the engine for 0.1 seconds and then makes two separate equality checks, one on each player's lifeText, followed by a check that the pickup was destroyed. The separate test in the hits-and-lives tests, which calls IncreaseLife directly and checks both lifeText and the LifeEffect AudioSource, is being dropped. Without it, no test asserts that the life sound plays. The pickup path is the real gameplay route, so that is where the sound check belongs.

I could just add two more lines for the second player. Instead I'll fold both players into one Assert.All over a MonoBehaviour array, so each player gets the same text check and isPlaying check. That keeps the two from drifting apart. Field works on the MonoBehaviour, so typing the array that way is enough. The pickup-destroyed assertion stays as it is.